The room's award pool panel shows a match button once the gun is high enough and a match is open, but nothing checks that clicking it does anything. A player who taps it should get the match alert for the match that is running now, here the fast match, and not a listing of matches that are not open. This needs an end-to-end test so the behaviour cannot silently break.

The test class already drives a live client through PlayerRun against a GameServer. It holds path constants for the room panels, the award pool and the lottery screens, and it has helpers such as EnterRoom, Until, Tree, Click and Label. The match button under the award pool has no coverage. The alert it opens lives under the info camera's CenterAnchor, beside UI_Lottery and UI_ChooseLotteryPanel, so I want a path constant for UI_ShowLeftDownBtnAlertUI that follows the same pattern rather than writing the path inline.

The button probably only appears from a gun of 30 upward and only while a match is open. The speedMatch.xml schedule keeps the fast match open all day, so with player.Bet set to 30 the button should show whatever time the test runs. I enter the room with 10000 and wait until match_spr exists instead of clicking straight away, because the panel builds itself asynchronously. After the click I wait for tm_1, the fast match entry, to appear in the alert. Then I assert that tm_2 is null, which shows the alert lists only the open match and not every kind of match. That absence check runs once tm_1 exists, so it is not racing the panel's construction. I make no production changes, only this test.